The test suite reaches the app's settings singleton through the name CybeTor. That name is unclear and says nothing about what the object holds: login state, the auth token, employer details, the feedback prompt flag and notification consent. The settings type is now being given a name that says what it is, so every test that reads or writes these settings needs to use that name. The tests should behave exactly as before and keep asserting the same things.

This test file touches the settings singleton in two places. In SignedOutAtTheSignInPage, it is checked after the web view lands on the "Acme Health - Sign in" page. The test pumps until IsLoggedIn is false, then asserts that AuthToken is null and that EmployerOrganization is still "Acme Health". In TheFeedbackBlockAsksTwiceThenThanksAndHides, the test sets ShowAskFeedbackQuestion to true before opening the drawer. After the yes/thanks flow it asserts that ShowAskFeedbackQuestion has gone back to false. Every one of these goes through CybeTor.Instance, a name that is unclear and hides the fact that this is the app's settings store.

I am renaming the reference to AppSettings.Instance and leaving the members and the logic alone. I considered adding an alias or a thin wrapper that forwards to the old type. I am not doing that, because it would leave two names for the same state and the tests would drift between them. A straight rename keeps a single singleton and a single source of truth.

The same rename runs through the other test files. That covers the sign-in helper that calls SetLoginInformation and ClearUserSettings, the cookie refresh checks, the token passphrase test, and the notification consent test. The settings class itself and any production callers also need to move to the new name; those still need a look across the project so nothing keeps the old one. There is no new behaviour to pin down. The check is that the suite compiles and that the existing assertions still pass unchanged: signed-out state clears the token, the employer name survives sign-out, and the feedback flag gets reset.